Several Transac readers and one status update do not behave as their arguments promise. UpdateDocStatus1 takes the old status to move from, but it only ever moves documents that are currently 'N'. The period readers (GetPeriod, GetTransac by period, and the item and monthly sales totals by period, with and without a route) need to work reliably from the "yyyy/mm" of DocDate. They should count only invoice lines, leave out cancelled documents, respect the month range and the route's salesmen, and raise no error dialogs. Regression tests should pin all of this down, along with the requisition quantity total.

UpdateDocStatus1 accepts xOldStatus, but its UPDATE always ends with DocStatus = 'N'. The comment says this copies UpdateDocStatus_ToCancel, so the parameter is ignored. A caller that asks to move a 'D' document to 'P' gets zero rows affected, and a caller that names some other old status could still move an 'N' document. The fix is to compare against CSQ(xOldStatus). I will also correct the comment so it no longer claims the 'N' rule. The test creates one 'D' document and one 'N' document and moves both from 'D' to 'P'. It expects 1 for the first and 0 for the second, then reads the statuses back in DocNo order and expects P and N.

GetPeriod takes the year and month as the first seven characters of a yyyy/mm/dd DocDate. It writes that with bracket-quoted names, Left([Transac_Header].[DocDate],7). Plain Transac_Header.DocDate is more portable across ODBC back ends, so I will use that. The test inserts invoices in January and February of a distant year. It checks that "2093/02" appears among the DocYear values. It also checks that GetTransac("2093/01", VanNo, Item1) returns only the February document, with "2093/02" in DocPeriod. That pins how the period is derived and the bound GetTransac applies to it.

The four sales readers by period are GetTotalItemByPeriod, GetTotalItemByRouteByPeriod, GetSummarySalesTransacByPeriod and GetSummarySalesTransacByRouteByPeriod. They share almost everything: the same join of Transac_Detail to Transac_Header, the same rules of TransacType '3' and DocStatus <> 'C', and the same Left(DocDate,7) BETWEEN the two year-months. Only two things differ. One is whether they group by item (with the Item join) or by period. The other is whether they also join RouteInfo on SalesNo and filter by route. The earlier bodies of these readers still need a look, since they probably each build their own string. I plan one private builder that takes a by-item flag and an optional route. It binds the route and months as ODBC parameters rather than concatenating them, and leaves clearing the parameters to each caller. Every caller must therefore clear them, even on an error path, or a stale parameter will break the next command on the shared ODBC_Command. That is worth checking in each of the four readers.

The edge cases belong in the test data. There is a January invoice for the default salesman, which is probably on route T6BR, given what the test expects. A February invoice comes from salesman T6BS2 with quantity 20, so it counts overall but not for T6BR. An April invoice lies outside "2094/01" to "2094/03", and a January 'C' document must be skipped. With those, the item total is 30 under "Soap T6B", and the route item total is T6BR|10. The monthly totals are 2094/01|10 and 2094/02|20, and the route monthly total is only T6BR|2094/01|10. Both ends of BETWEEN stay inclusive. The ORDER BY on the grouping key makes the row order deterministic, which lets the assertions compare whole sequences.

Every reader catches exceptions and shows a dialog. A broken statement would then surface as an empty table plus a dialog instead of a failing call. So the test also asserts that Dialogs.Shown() is empty at the end, which catches SQL that the driver rejects.

Last, GetRequisitionQty is not touched, but I want its behaviour recorded. A type '1' header with UpdateStk set and Date1 on the day, with two lines of 36 and 12, should give 48 for that salesman and date. Each test starts with Clean on its own DocNo prefix and uses far-future dates. This keeps the tests apart from one another and from the rest of the fixtures.